The entity manager's info/debug dump puts each global and local component entry at the top level, beside the manager's own fields. They should sit under their components section, as the nested layout implies. Without that, the output is hard to read and its structure is misleading.

In the info-writing routine, the loops over GlobalComponents and LocalComponents run inside a callback that is given its own nested writer, compsWriter. Inside those loops, though, each component entry is written with writer.WriteInfo, and writer is the outer writer from the enclosing scope. The lambda captures the outer variable, so the entries land one level too high. The components section it opens is probably left empty. This is a scoping slip, not a design issue.

The fix is to call compsWriter.WriteInfo in both loops. The per-component callback (compWriter, which passes to component.WriteInfo) is already correctly nested, so nothing changes there. Both loops are affected the same way, so both need the fix. The same enclosing-writer capture may happen in other WriteInfo implementations and is worth a look. A test should check that component entries appear as children of the components node and not at the manager's root.